When only the second smoke pipe of an object survives and the first is gone, saving does not record the second pipe, so its position and rotation are lost. The save should keep the second pipe's transform so it comes back correctly on load.

The save loop writes each object's pipe data into mySavePipes, advancing the index a for every value. The branch chain checks only theID.smoke1Inst: if it exists, its position and euler angles are written; otherwise the else sets can_save = true. So the case where smoke1Inst is gone but smoke2Inst is still alive falls into that else, and smoke 2's transform never reaches the array. I add a branch for exactly that case. To keep the slot layout the loader probably expects, I write zeros into smoke 1's six slots and then smoke 2's position x, y, z and eulerAngles x, y, z in order, rather than reshaping the record for this one case.

I then continue so the rest of this iteration is skipped and can_save is not touched. That assumes nothing later in the loop body writes further slots for this record, which I still need to confirm. I also need to check that loading reads zeros in smoke 1's slots as "no pipe" and does not spawn one at the origin. A test should save an object with only smoke 2 left, load it, and check that smoke 2 returns with the same transform, that no smoke 1 appears, and that the records after it stay aligned.